The joystick-controlled character misbehaves in several ways. Tapping the jump button repeatedly while already in the air relaunches it each time, so the player can climb indefinitely. Dragging the stick purely sideways makes the character run forward while it turns, rather than just turning on the spot. After the character stands still for a while, stepping off a ledge makes it drop unnaturally fast. The obstacle ray is cast from a point five units off to one side in world space instead of from the character itself. Jumping, turning, falling and obstacle detection should all behave as a player would expect.

Right now `JumbButton_OnClick` checks only `moveJoystick.joystickEnabled`. It then sets `moveDirection.y` to `jumpSpeed` and pushes the Rigidbody up, so every press in mid-air restarts the jump. `Update` takes `finalSpeed` from the larger of the absolute x and y stick values. A stick at (1, 0) therefore moves the character at full speed as well as rotating it by `GetPosition().x`. Gravity subtracts 13 per second from `moveDirection.y` on every frame, even while the character is grounded. That means the stored vertical velocity keeps growing more negative as it stands, and the next fall begins at that accumulated speed.

The fixes are local to this script. I gate the jump on `character.isGrounded` as well as the joystick flag, so the `AddForce` call is covered by the same condition. I take `finalSpeed` from the vertical axis alone and leave the horizontal axis for rotation. A drag of (0.3, -0.8) still gives 4 at speed 5, but a mostly-sideways drag now gives a small forward speed, and a purely sideways one gives zero.

For gravity, I reset `moveDirection.y` to zero when the controller is grounded and the value is negative. I do this before subtracting gravity rather than after. That way one frame of gravity still presses the character into the ground, which should keep `isGrounded` reporting true. A positive value from a fresh jump is left alone.

The raycast origin drops the `-5` world-x offset, so the ray starts 2 units above the character's own position and still reaches 6 forward along its facing. Because `finalSpeed` now goes to zero during a pure sideways drag, the animation logic will probably show Standby while the character turns in place; that deserves a look.

A test should check four things. A sideways drag held for a while leaves the position unchanged but changes the rotation. Extra jump clicks in the air do not lift the character beyond a single jump's peak. After standing for a couple of seconds, lifting the character 10 units and advancing one frame barely moves it down.